The camcorder import window still gets the screen DPI from the Toolbox utilities, both when it places the native video preview and when it converts the main layout position to screen pixels. It should use the CSLogger utilities' DPI lookup instead, probably so this code no longer relies on Toolbox for it. Preview placement must stay correct on high-DPI displays.

Both DPI calls follow the same pattern. The first takes PreviewVideoGrid's offset through TransformToAncestor. The second takes gridMainLayout's screen point from PointToScreen. Each then calls Toolbox.Utils.GetDPI(this) and divides X and Y by 96 to turn WPF units into device pixels. At 144 dpi that gives 1.5, so a 400-unit grid becomes 600 pixels. I plan to point both calls at CSLogger.Utils.GetDPI and leave the arithmetic alone. I won't compute the scale some other way, because the call sites are correct as they are. Only the source of the DPI changes.

The important check is that CSLogger.Utils.GetDPI works like the old helper: it must return a Point of raw dots per inch, not a ready-made scale factor. Otherwise dividing by 96 would shrink the preview. Its handling of a window that isn't shown yet also needs a look. Other Toolbox usages and the project reference still need checking before anything can be dropped. Tests should confirm that layout comes out the same. That includes the UpgradeWinForm2 client size under nl-NL, which the new test expects to be 560 by 206.